A weapon that is sold out, or a gun that is already at its top level, can still be bought or upgraded. The price reads 0 in those states, so the coin or gem check always passes. Players should not be able to buy a sold-out Coin or Dia weapon or upgrade a maxed gun, however many coins or gems they hold, and their balances should stay untouched.

Today CanBuy compares the balance with needCoinForBuy for Coin items and with needDiaForBuy for Dia items. CanUpgrade compares the coin balance with needCoinForUpgrade. Once a weapon is sold out its buy price reads 0, and at max level the upgrade price also reads 0, as the existing comment in CanUpgrade admits. Any balance passes the check against 0, so the gates never refuse. The fix that fits is to refuse on the state itself: require !IsSoldOut in the Coin and Dia cases and !IsMaxLevel in CanUpgrade. I could instead make the price getters return something unpayable, but that would change what the UI displays, and the state flags already say exactly what we mean.

The Lottery branch compares needValue with the chosen currency, and I leave it unchanged. BuyProcess and UpgradeProcess probably rely on these checks, but I still need to confirm that. A test should fill a sub gun to maxObtainCount and set a main gun to itemMaxLevel while holding 1000 coins and 1000 gems. It should then check that buying fails for both Coin and Dia types, that the upgrade fails, that counts and levels stay put, and that both balances remain 1000.